Closing the basin edit form through its exit button closes whichever form happens to be active rather than the editor itself. Headless UI tests have to activate the form first to make this work. The exit button should reliably close its own form, whatever has focus.

The exit handler in frmBsnEdit closes cnSwatInput and cnSwatParam, then calls System.Windows.Forms.Form.ActiveForm.Close(). ActiveForm reflects focus, not ownership. Under a test runner or when another window has focus it can be Nothing, or it can be the main form. The exit test in BsnEditTests works around this with frm.Activate(). Calling Me.Close() ties the close to the form that owns the button, which is what the handler means. I'm not keeping Activate as the fix, because the behaviour would still depend on focus.

With that in place, the exit test can drop Activate and still assert that frm.IsDisposed is true and that cnSwatInput.State is Closed. While touching the tests, I'll clear Messages right after OpenEditor sets up the form. That way assertions only see messages raised by the action under test. The deposition-file test selects TabPage2 before clicking cmdDepFile, probably because that button sits on that tab, so the test mirrors real use.